The test suite for the signing service has no coverage of the real-signature round trip. Nothing checks that after a keyword signature, the returned real-signature data actually describes that signature. Nothing checks that merging that data back into the current PDF succeeds. Nothing checks that the merge leaves the document open at the same path and raises its signature count by exactly one. A regression in GetRealSignature, GetRealSignatures or MergeRealSignature would go unnoticed. Add a test covering that flow end to end.

The existing tests call Service.Call with JSON method envelopes and pass the result to the Success and Failure helpers. They cover coordinate and keyword signing and the signature count, including failure cases such as an absent keyword. None of them touch the real-signature methods. I want a single Fact that signs by keyword "CONTRACT" on page 2 and confirms the "关键字签章成功" message. It then fetches the real signature and merges it back.

GetRealSignature returns a Base64 string in Result.Message. Decoding it as UTF-8 and checking that it contains "<Keyword>CONTRACT</Keyword>" pins down that the payload reflects the signature just made, not a stale or empty one. For the count, I don't want to assume a fixed number, because other tests may share the document. Instead I parse the XML from GetRealSignatures, count its child elements, and expect GetCurrentSignatureCount to equal that plus one after merging. That assumes GetRealSignatures lists one element per existing signature, and I should confirm that in the service before relying on it. The element counting needs System.Linq, so that using goes at the top of the file. XElement can be referenced by its full name.

The merge is called with PathType 0 and the Base64 string as Data, and I expect "True". Afterwards GetFilePath should still return Service.Pdf. That pins down that a merge with this path type works on the open file in place rather than switching to another output. No production code changes; only this test is added.